The car controller script has several spots where simple locals are written in a roundabout way. The three touch loops declare their counter ahead of the loop with `default(int)` instead of in the loop itself. The next-level button declares `level` and only assigns it on the following line. `GetFontSize` casts a value that is already an int into a temporary before dividing. This adds noise to an already long file and makes the touch handling harder to scan. I want these spots tidied so they read naturally, with no change to how driving, steering or level progression behave.

Right now the pedal loop, the steering loop and the wheel-grab loop each open a bare block. Inside it they declare `int i = default(int)`, fetch `Input.touches` into `t`, and run a `for` with an empty initializer. Each of these blocks is its own scope, so `i` never leaks between them. The loops only read `t[i]` inside their bodies. The win-screen button declares `level`, then assigns `Application.loadedLevel` on the next statement. `GetFontSize` takes `Mathf.Min` of screen width and height, casts it to int into `fontSize`, and returns `fontSize / Ratio`.

Nothing here is a bug. It is just verbose. The plan is to move each counter into its `for` initializer as `int i = 0`, which is the same starting value as `default(int)`. I will fold the `level` declaration and assignment into one statement, and return the `Mathf.Min(...) / Ratio` expression directly in `GetFontSize`. Moving `i` into the loop narrows its scope from the enclosing block to the loop. That only matters if something after a loop still reads `i`. I need to check each block for that before changing it, and the compiler will flag it if I miss one.

I am leaving the surrounding bare blocks and the local copy `t` of `Input.touches` as they are. Collapsing the blocks or re-reading `Input.touches` on every iteration would be a bigger reshuffle. It would also change how often the touch array is fetched, which goes past a readability cleanup. For `GetFontSize`, dropping the cast depends on `Mathf.Min` resolving to its int overload when both arguments are ints. It should, since `Screen.width` and `Screen.height` are ints, so the division stays integer division with the same truncation. A `Ratio` of zero throws before and after alike. No callers or other files need to change, because no signatures change.

For testing, behaviour should be identical. A check on `GetFontSize` should pin down that it returns the smaller screen dimension divided by `Ratio` with integer truncation, for example an odd minimum divided by 2. The next-level flow should still load `level+1` by name while `level < 6` and go to the main menu otherwise. The pedal, steering and wheel-grab touch handling should be checked by hand on a device, with several fingers down at once.